The 3D axis rendering in the WinForms charting code calls a helper with an opaque name, `ibipi`, once for each of the six axes (primary and secondary X, Y and Z). Anyone reading or debugging the axis-merging logic cannot tell from the call sites what that helper does. The comment that warns its outputs may be null also repeats the meaningless name. The helper and its call sites should carry a descriptive name that says they render one 3D axis. Behaviour must not change. This is a readability clean-up that fits with the wider renaming going on in the view code.

Right now the method that collects the 3D axis render data checks each of the six axes on the view: `m_XAxisPrimary3D`, `m_XAxisSecondary3D`, and the Y and Z pairs. For each one whose `m_bVisible` is set, it calls `ibipi` with the axis and five out parameters: `list2`, `slAxis`, `textLists`, `slCrosshair` and `crosshairTextLists`. It then merges any non-null results into the accumulated lists, such as `list1`. A comment notes that the helper may leave any output null, which is why each one is checked before merging. The code works, but the name `ibipi` tells a reader nothing. Its purpose can only be pieced together from the arguments and from what the caller does with the outputs.

I want to rename the helper to `RenderAxis3D`. The name describes producing the geometry, text and crosshair output for a single 3D axis. I am keeping the signature unchanged, so the six call sites differ only by name. I am also updating the comment so the null-output warning points at the real method name. I could restructure the six nearly identical blocks into a loop over the axes, and the repetition invites that. I am leaving it alone here. A pure rename is easy to review, while a loop would touch the visibility checks and the merge order. The existing comment says entries keep a specific order within each group of the result.

The definition of `ibipi` has to be renamed as well, and its location is probably elsewhere in this class or a partial of it. I also need to search the rest of the project for other callers or reflection-based references to the old name, and confirm that nothing else is already called `RenderAxis3D` with a clashing signature. The WPF view code is being tidied in the same effort: it gets renamed validation helpers for axis assignment, and a call now named `CreateDataCursor`. Neither of those affects this rename, but it is part of the same readability push.

Since behaviour is meant to be identical, a test should pin down the output of the axis-collection method for a representative view. With all six axes visible, the merged lists should have the same contents and order as before. Hiding some axes should still skip them. The null-output path should still be handled, for example an axis that yields no crosshair data. A build that compiles with no remaining references to `ibipi` is the main check.